The enum wrappers for the video player types register their values and `__CastFrom` into the class table using a bare `-4` stack index, copied into every call. The number hides its meaning and must stay consistent by hand across files. These files should refer to that class-table position through the shared name other wrappers use, so it reads clearly and stays in step.

Right now each wrapper calls `Utils.BeginClassRegister` for the enum type and then passes the literal `-4` to every `Utils.RegisterObject` and `Utils.RegisterFunc` call. It also does this for `VideoPlaybackFinishReason`'s `Ended`, `Error`, `UserExited` and `__CastFrom`. The `-4` is meant to address the class table that `BeginClassRegister` leaves on the stack. One of the sibling wrappers even carries a comment explaining that. Nothing at the call site says so, though. If the stack layout ever changed, every one of these literals would have to be found and edited.

I'm switching the index argument to `Utils.CLS_IDX` in this file and in the sibling wrappers. Those are `VideoDecodeType`, `VideoLoadState`, `VideoPlaybackState`, `VideoAspectRatio` and `PlayState`. Each keeps the value it registers under. I'm not changing the entry counts passed to `BeginClassRegister` or the `EndClassRegister` call. I'm also updating the `PlayState` comment so it names `CLS_IDX` instead of `-4`. I still need to check that `Utils.CLS_IDX` really equals `-4`, or the behaviour shifts. A test should load each enum from Lua and confirm every value and `__CastFrom` is reachable on the class table.